Edit screens report saves to their openers with inconsistent notification kinds: one says Modify, others Edit, Add or Chinese-named values. Listeners cannot treat "record changed" uniformly. This screen should report a save of its item with the same update kind the other editors use.

After a successful save, this screen raises OnNotify with NotifyEventArgs carrying Code, the server-returned fEditItem, and NotifyType.Modify. It then clears IsChanged. Sibling editors are moving to one shared pair of kinds, Update for edits and Insert for additions. If this screen kept Modify, any opener that switches on the shared update kind would miss it. So I'll change only the kind passed here to NotifyType.Update. The payload stays the returned item, and the IsChanged reset is unchanged.

This screen always sends the update kind and does not branch on IsOpenMode, so there is no insert case to map. The using for AlviNo.Common is probably no longer needed here, so I'll drop it and rely on the build to confirm. I still need to check every opener that handled Modify from this screen and make sure it now reacts to Update. A test should save an existing item and assert that the notification's kind is Update and that it carries the returned item.